The stiffener calculator's output tree refers to nodes by names this entity doesn't have: load calculation point, yield stress, hull girder bending stress sigma_1, plate inclination, content type, and the spanned PSM compartments for sloshing. Because of this, the tree can't be filled from the stiffener's intermediate data. Those names should resolve to values here.

The entity already holds the load calculation point as Lcp and the web angle as Angle. It also exposes MemberType under the calculator's name StrakeType through a JSON-ignored alias. I'll follow that pattern. LoadCalculationPoint and PlateInclination become read-only aliases of Lcp and Angle. They are marked JsonIgnore so serialization doesn't write the same value twice, and they always return the same instance as the field they wrap. Yield stress, sigma_1 and the content-type node have no existing counterpart. These become settable DataAttributes whose defaults carry the description and unit the tree shows: "Specified minimum yield stress, ReH" in N/mm2, sigma_1 in N/mm2, and a string node "Content type". PSMCompartmentInformation is a plain list that starts out null, so whatever fills the sloshing branch has to expect null.

The new block goes right after an existing [CompareIgnore] line. That attribute would then bind to LoadCalculationPoint rather than StrakeType, so the placement needs a look. A test should pin down three things. The aliases return the same objects as Lcp and Angle. A JSON round trip omits the aliases but keeps the new settable attributes. The defaults carry the expected descriptions and units.